The external-accounts user account mapping controller still audits its create, update and delete operations with the old prefixed audit action names (aaCreate, aaUpdate, aaDelete, aaDeleteSuccess) and the legacy PROFILE_USERACCOUNTMAP record type. Other controllers use plain action names such as Create, Update, PreDelete and Delete, with descriptive record types. This controller should follow the same vocabulary, so that its audit entries match the rest of the API and it keeps compiling as the audit enums are unified.

Right now Create and Update hand their library responses to ResponseAsync with a bare null identifier, AuditAction.aaCreate or aaUpdate, and CMSRecordType.PROFILE_USERACCOUNTMAP. Delete works in two steps. It loads the mapping, runs PreAuditDeletion with aaDelete, and then passes that pre-audit entry to ResponseAsync with aaDeleteSuccess, so the two entries are linked. Other controllers are being moved to a single set of names: Create, Update, PreDelete and Delete for actions, and names like CMSServer, Site and PBXAppearance for record types. This controller has to follow. I will map aaCreate to Create and aaUpdate to Update. The pre-delete step, aaDelete, becomes PreDelete, and aaDeleteSuccess becomes Delete. The record type becomes CMSRecordType.UserAccountMapping. Mapping aaDelete to Delete instead would be the wrong pairing, because the pre-audit is a snapshot taken before deletion.

The identifier argument also needs care. Every other controller shown passes (Guid?)null rather than a bare null. That suggests ResponseAsync and PreAuditDeletion have, or will have, overloads where an untyped null is ambiguous. The UserController already passes a custom identifier dictionary elsewhere, so one likely overload takes that dictionary. Casting to Guid? pins the call to the overload these endpoints mean. It keeps their behaviour the same and is simpler than adding named arguments. The order stays as it is: load, pre-audit, delete, with the preAudit entry passed through. The record is still loaded with LoadUserAccountMapping(id, true) before DeleteUserAccountMapping runs.

Other users of the old enum members probably need a look, to check none remain after the rename. A test should confirm that create, update and delete audit entries carry the new action names and the UserAccountMapping record type. It should also check that the Delete entry still refers to its PreDelete entry.